When I open the buy menu on one tile and click a buy button, every tile that registered with the shared buy buttons reacts to the click. This can charge money and place buildings more than once, or on the wrong tile. Only the tile I clicked should handle the purchase.

Every TileManager adds its OnBuyFiftyClicked and OnBuySniperClicked handlers to the same BuyMenu buttons. A single click therefore runs the handler on every tile. Each one checks LevelManager.main.Money against 50 or 200 and then tries to spend and build. The static isMenuActive flag only records that some tile has the menu open, not which one. So it can't stop the other tiles from acting. I'll add a static menuTile field, set it to this in the click that opens the menu next to isMenuActive = true, and have both buy handlers return at once when menuTile isn't this.

I could unregister and re-register listeners each time the menu opens, or move the listeners onto one controller. Either is a bigger restructure than a guard needs. Someone still needs to check where the menu closes. menuTile could stay stale there, but a later click that reopens the menu overwrites it anyway. A test should open the menu from one tile among several, click each buy button, and confirm that money drops by exactly one price and that only that tile builds.